The pressure-units radio buttons follow the "rbn" prefix convention, except the inHg button, whose field is misspelled "rbm". The app-state field is also out of line with the other form-wide fields: it is named like a bool ("b"), while gOutReport, gInReport and gDoReads use the "g" prefix. These mismatches make the form code harder to search and read, and invite mistakes. Both names should follow the existing conventions. The UI and its behaviour must not change.

The form's partial class declares, and the designer file builds, the inHg pressure button as rbmPinHg. It sets its location (105, 40), size (90, 22) and text "inHg", wires CheckedChanged to rbnPUnitsChanged, and adds it to gbxPunits. Its neighbours rbnPAtm, rbnPKPa, rbnPPa, rbnPcmHg and rbnPmmHg all use "rbn", so the odd letter looks like a typo. Separately, bAppState holds a teAppState enum, not a bool. The other form-wide state fields are gOutReport, gInReport and gDoReads, so gAppState fits better.

This is a pure rename. I'll change the button's field declaration in the form's partial class, plus its construction, its Controls.Add call, its property settings and the section comment in the designer file. The event handler and the displayed text stay as they are. The button text is "inHg", so any code that reads the Text property is unaffected. I still need to check whether anything in the project refers to rbmPinHg by name, since the compiler will flag any reference I miss.

For the app state, every read and write moves to gAppState. That covers the on/off loops, the VS-fault path, the UI transition methods, the click handlers and the read chain, along with comments that name the field. The loops' stop conditions on esDiscon and the esVSFault retry must keep exactly the same logic. A clean build, with the unit buttons and power on/off behaving as before, is enough to confirm the change.